The edit-flag enums in the V54 and V72 data object libraries now use new member names: Registered, Appended, Modified and Deleted. The V54-to-V72 track conversion still refers to the old names (None, Add, Mod), so it no longer builds. Update it to the current names so it compiles and keeps choosing the same destination slots and source records as before.

Today the converter runs only when intStartIndex is below destList.Count - 1, so a single trailing item is never scanned. It walks destList from intStartIndex and grows iWork with ReDim Preserve for each item flagged Add or Mod. If AddCount is positive, it then walks sourceList and, for each None, Add or Mod source, calls ConvertItem into destList(iWork(destListCnt)). The logic is fine. The only problem is that those enum member names no longer exist. I will rename the references in place. Casting to raw integers or adding aliases in the enum would hide the mismatch, and the sibling converters are being renamed the same way.

None maps to Registered and Add maps to Appended. Mod has no obvious counterpart here. Other converters map Edit and Update to Modified, so I need to check the V54 and V72 enum definitions before I pick Mod's new name. If one Case ends up listing the same member twice, VB still compiles it, but that is a sign the mapping is wrong.

A test should pin down three things:
- qualifying source records fill the collected destination slots in ascending index order;
- source records with other flags use no slot;
- destination items are overwritten in place.